Opening a capture file does nothing today. The opener holds a parser, but nothing gives it one, and it has no way to take a file path and load it. As a result, a file picked in the shell or named on the command line never fills the access point and packet views. Opening a file should load the capture into the model.

Right now PacketCaptureFileOpener is a class with a readonly _packetParser field. No constructor assigns the field and no method uses it. It also carries an unused Infrastructure.Events import. The new IPacketCaptureFileOpener interface expects OpenCaptureFileAsync(string). PacketParser is an [Export] and now has an importing constructor plus ParseFileAsync, so the opener should be a thin MEF part. It takes PacketParser through an [ImportingConstructor], which keeps the field readonly and set once, and it forwards the path to ParseFileAsync, returning that Task. I prefer this to property import because the doc comment says the parser is assigned once. I leave the reentrancy concerns to the parser.

I still need to check that the class is exported as IPacketCaptureFileOpener. The composition in the tests and in the console program resolves it that way. A test should compose the parts, open a small capture, and check the access point SSIDs, the channel list, and the packet counts. A second test should check that a failed load leaves the containers untouched.